The purchase-order repository is hard to read and search because of misspelled and unclear local names. Every request builder holds its form body in a variable spelled "cotent". The parsers loop over orders and detail lines with names like "job" and "jod". The single-order parser uses "OrderJson" and "Order" with a capital letter, unlike every other local. I want these locals to have clear, correctly spelled names that say what they hold. Nothing else should change: request fields, endpoint paths, JSON keys and parsing results must all stay exactly as they are.

Each async method in this repository follows the same pattern. It creates an HttpClient, sets BaseAddress from Context.Server, encrypts the login with AES.GetEncryptedLoginText, and builds a FormUrlEncodedContent. That content goes into a variable called "cotent", which is then passed to client.PostAsync. The two parsers use their own unclear names. ReceivedOrdersListFromJson iterates jsonResultObject["order"] with a variable called "job", although the items are purchase orders, not jobs. ReceivedOrdersDetailListFromJson stores the "PurchaseOrder" token in "OrderJson" and the built entity in "Order", both capitalised like types or properties. It then iterates "PurchaseOrderDetails" with "jod".

None of this is a runtime bug. The code works, but the names make it harder to read. "cotent" looks like a typo for content, and anyone searching for "content" misses it. "job" suggests the wrong domain. "Order" is easy to mistake for the property in result.Order = Order. That line reads as a tautology until you notice one side is a local.

The fix is a pure rename inside each method body: "cotent" becomes content, "job" becomes jsonOrder, "jod" becomes jsonDetail, and "OrderJson" and "Order" become camel-case orderJson and order. I prefer the jsonOrder and jsonDetail names to shorter ones like o or d. They pair with the jsonResult and jsonResultObject locals already in use and show that the loop variable is a JSON token, not an entity. I am deliberately leaving every string literal untouched, even the odd ones. The endpoint "AddProducFromPurchaseOrderSupplier" must keep its spelling to reach the server, as the existing comment says. The JSON keys and entity properties such as "SubsidiaryBussinesName" and "UnitCostOrigen" are part of the wire format and the entity shape, so correcting them belongs in a separate change.

Some edge cases need checking. The new local "order" in the detail parser must not collide with a parameter or field of the same name in that method. GetPurchaseOrderById has a parameter called order, but it is a different method, so its scope is separate. I still need to confirm the parser's own signature. The local sits beside the result.Order property, which is reached through result, so there is no ambiguity. A lowercase "content" also does not clash with response.Content, because that is a member access. The loop bodies keep the same casts, including the ToString calls on SubsidiaryName and WarehouseName, so missing-key behaviour stays exactly as the comments describe.

The same cleanup applies to the sibling production-order repository, which calls Context.Client.PostAsync. There the response variable is named "ok", which wrongly suggests success, even though the comments stress that error bodies come back unchanged. It becomes response. That file also writes Evvitro.PO.Backend.Security.AES in full. Inside the Evvitro.PO.Backend.Repositories namespace, Security.AES should resolve to the same class, and the comment explaining the long form can then go. I need to check that no other type or namespace named Security would take precedence there.

Since behaviour must not change, tests should pin down what a rename could accidentally alter. For each request method, the form keys and values sent and the relative endpoint path must stay the same. Parsing a fixed sample body must still yield the same PurchaseOrder fields, and for the detail parser, the same ordered PurchaseOrderDetails, with an empty list when there are no lines. A missing numeric key must still throw from the parsers, as before. A clean compile plus these checks is enough to show the rename is safe.